In the download manager window, the toolbar button and the context menu entry both say "Restart" and tell the user the old entry is removed. In the code, though, the button, its click handler, the menu item variable and the method that does the work are all named "resume". Reading the code, anyone would expect the download to continue from where it stopped, which is not what happens. Rename these so the code reads as restart, matching what users see and what the behaviour is. Nothing should change for the user.

The toolbar field is named `_resumeButton` and is wired to `ResumeButton_Click`. That handler copies `_selectedDownloads` with `ToList` and calls `ResumeDownload` for each item. The context menu builds a `resumeItem` whose click also calls `ResumeDownload`. Yet the button text is "▶ Restart", the tooltip is "Restart selected download (removes old entry)", and the menu text is "Restart Download (Removes This Entry)". The comment above the menu item says restart removes the entry and creates a new one. The doc comment on `ResumeDownload` also talks about which downloads "can restart".

So the behaviour is a restart, and the names are left over from a resume idea. That gap is a trap. Someone adding a real resume-from-offset feature later could easily put it into `ResumeDownload` and assume the old entry stays. The fix is to make every identifier say "restart": the field, the handler, the local menu item and the method.

I considered the other direction, changing the visible text to "Resume". That would be wrong, because the method really does remove the entry and start over, and the tooltip and menu text say so honestly. Making the code match the UI is correct, and it keeps user-visible strings exactly as they are. The label "▶ Restart" and both tooltip and menu strings stay unchanged.

The pieces that must move together are these:
- the field declaration;
- the event wiring in the constructor area;
- the `Enabled` assignment in the selection-state update (`hasSelection && hasStoppedOrFailed`);
- the menu item local, its click lambda and its place in the `AddRange` list;
- the handler's definition and its loop call;
- the method definition;
- the designer-style initialisation block.

That block creates the `ToolStripButton`, adds it to `_toolStrip.Items`, and sets colour, font, margin, padding and size. It also sets the control's `Name`, which I change from "_resumeButton" to "_restartButton" so it matches the field. The `ComponentResourceManager` is built from the form type, and I don't believe any resource key uses the button name. That still deserves a quick check in the form's resources so no image or string lookup silently breaks.

I also update the comment above the menu item so it refers to the new method name. Left alone, it would point at a method that no longer exists. The doc comment on the method already speaks of restarting, so it fits as it is. The guard at the top of the method keeps its status checks. The `ToList` comment in the handler mentions restarting rows and stays accurate.

A search across the project for `ResumeDownload`, `_resumeButton` and `ResumeButton_Click` is worthwhile. That catches any reflection, tests or other partial class pieces referring to the old names. The compiler will catch direct references, but string-based lookups by control name would not fail at build time.

For tests, behaviour should be identical, so checks stay light:
- the toolbar button is disabled with no selection;
- it is enabled only when the selection contains a stopped or failed item;
- clicking it on a stopped download removes that entry and adds a new one;
- the menu entry does the same;
- a "Downloading" item is ignored silently;
- looking the button up by its control name now finds it under the new name.